The shake script on our UI text uses misleading names. The toggle flag `isEnd` does not mean "end", and the local `temp` holds the text position, so the code is hard to follow. Please make the names describe what the values are, with no change to how the shake behaves.

The Update loop in RawImageEffects counts `timeLeft` down by `Time.deltaTime`. When it reaches zero or below, it resets the timer to `timeDelay` and flips a bool. Every frame it then reads the Text's transform position into a Vector2 and nudges x by +1 or −1 depending on that bool. The bool only says which way the text moves this frame, so `movingRight` fits it, because true adds to x. `temp` becomes `position`. While here, I drop the redundant `1*` in the decrement and the explicit `(Vector2)` cast. The implicit Vector3-to-Vector2 conversion does the same thing.

I am keeping this a pure rename and tidy-up. Caching the Text component or moving by a fixed offset from a stored origin would be reasonable follow-ups. Both would change behaviour or scope, so they are out here. The two `GetComponent<UnityEngine.UI.Text>()` calls stay as they are. A check should confirm the text still jitters left and right by one unit per frame and flips direction after each `timeDelay` interval. Any other references to `isEnd` probably need a look, though it is private.